Time values in the data views currently show without milliseconds, so close events are hard to tell apart. Level readings show with uneven precision, and missing ones may print as stray text. Timestamps should show to the millisecond, levels should show to one decimal, and a missing level should show as empty.

This file already has a converter that formats a span of time, putting the day count before the time only when there is at least one day. Nothing here formats a full date or a numeric level. I am adding two small converters beside it. The date one uses "yyyy-MM-dd HH:mm:ss.FFF", so trailing zero fractions are dropped rather than padded. Any non-null value that is not a DateTime falls back to ToString. The level one accepts any IFormattable rather than only float, so double and decimal also work, and it formats with "0.0". A null becomes an empty string.

Both converters use the culture that is passed in, which decides the decimal separator. Tests should cover a whole-second time, a time with milliseconds, a null value, and a level under a comma-decimal culture. The bindings that will use these converters still need wiring. I also still need to check whether the converters must implement IValueConverter before bindings can use them.